When the menu is started in restricted mode (for example with /RESTRICT /R:BNSUMESS), it stays hidden off-screen and opens just the requested program. When the user closes that program, the hidden menu keeps running and the application never exits. Closing the program should end the whole application quietly, with no messages.

In a restricted start, FRMMENU is placed at Top = -5000 and launches the single requested child, here FRMSUMESS. When that child closes, the menu's event handler gets an "AGGPASSAA" event. Today the handler only refreshes things, for example through VisRam, and returns. Nothing notices that a restricted session has just lost its only window, so the invisible menu and its host form stay alive. The natural place to fix this is that same handler, after VisRam. When the event is AGGPASSAA, oApp.AvvioRestrict is set and oMenu.oCld.GetNChildOpen is 0, I call RunProgr("Esci") and return. Reusing the normal exit path is probably better than disposing forms by hand, because it runs the menu's usual shutdown. The open-child check keeps a restricted session alive while any program is still open.

The test should start the menu with /RESTRICT /R:BNSUMESS and assert that it sits at -5000. It should fetch the child through GetChild(1, ...), check that the type name is FRMSUMESS, and close it. It should then assert that fmBusExe is disposed and that oApp.lMessaggi is empty, so the exit brings up no dialogs or confirmations. I still need to confirm that "Esci" does not ask for confirmation when the start is restricted.